Remote players' avatars exist only when the example program or a test builds them by hand: it loads a controller, assigns its Photon player, builds an avatar and feeds it poses directly. In a real room the match maker should give each joining player, this client included, a networked player wearing an avatar. The example and tests should exercise that path, with poses arriving over the view's stream.

Today the AvatarController example and the Remote helper in the tests construct a PelberiaAvatarController in isolation. They set PhotonPlayer themselves, build an avatar, call SetAvatar, and push poses with UpdateTransformValues. So nothing proves that a joining player actually gets a controller and avatar through the match maker. PhotonMatchMaker is gaining serialized _playerPrefab and _avatarPrefab fields and is to spawn one networked player per actor. Because of that, the scene setup needs a way to supply those prefabs. I'll add a PlayerPrefabs helper that puts the templates under an inactive "Prefabs" holder so they never run. The player template carries a PhotonView, a PelberiaAvatarController with its voice indicator prefab, and a NetworkedPlayer. The helper then serializes the player and a BuildAvatar result into the scene's PhotonMatchMaker.

I'm placing this helper beside BuildAvatar rather than having each caller wire prefabs, so the example and the tests share one scene shape. Callers then need to find the spawned object, so I'm adding PlayerObject(player), which searches the controllers for a matching PhotonPlayer and returns null when there is none. Callers must call PlayerPrefabs before joining. They then wait a tenth of a second after Alice publishes her permission before looking her up, as the changed callers do. Tests should pin down that the local player and Alice each get an object, and that a pose serialized on Alice's view lands on her avatar, with invalid and far hands hidden.